Several component classes in the drawing code carry dead local computations. Resize methods compute a throwaway newWidth or x0, and drawing or hit-test code builds points and sizes such as Point1, pointsize, index, index3 and point2 that are never read. This clutters already dense geometry code and makes readers think these values matter. The wanted outcome is that these unused locals go away and behaviour stays exactly the same.

In this class, Resize sets newWidth to 1.0f and multiplies it by scale, but the only real effect is scaling rect.Width and rect.Height. The doc comment even says newWidth is unused. The drawing routine computes Point1, the centre of rect, and pointsize, the half of the smaller side, but neither is read afterwards. A little further on, numKeyPoints1 is set to 1000 and deltaX1 is derived from it. That is probably a copy of numKeyPoints and deltaX, and nothing reads it, because the loop and keyPointsArray2 are sized with numKeyPoints. I remove all of these and keep Point2, Point3, deltaX and n, which the following code does use. I trim the Resize summary so it no longer mentions newWidth.

These are pure locals built from PointF constructors, arithmetic and Math.Min, with no side effects, so deleting them cannot change any output. Before each deletion I still confirm the name is not read later in the same method, since this style reuses names. Sibling classes need the same cleanup: their Resize overrides carry the same newWidth or x0 pattern, and their draw and hit-test methods build unused index, index3, point2, start, end and width values. There is no new behaviour to pin down. A check only needs to show that the code compiles and that Resize still scales the rectangle about its top-left corner with the rendered shape unchanged.